Some popups share their callbacks with others. When one popup is opened for the first time after another, it takes over those callbacks. If the earlier popup is then reopened, it still does not get them back. Examples are the friends list followed by my info, and quests or achievements followed by daily login. The reopened popup then stops responding: friend details or achievement lists fail to load. Any reopened popup should work the same way it did the first time.

As I read it, these popups register handlers through something they share. The popup woken most recently ends up owning those handlers. So if the friends popup has already been created and the info popup is woken after it, a second visit to friends leaves its clicks going to the wrong owner. The existing friend test never hit this because it opened friends straight after login, with no other popup woken in between. The fix I want is for a popup to reclaim its callbacks every time it is shown again, not only when it is first created. Renaming or splitting the shared callbacks would touch far more code. This probably means moving the registration into the popup's show or enable path, and I still need to check which popup classes share it.

The test should reproduce the exact order. Open friends and wait for a cell, close it, open my info, close it, then reopen friends. After that it asserts what it already checks: the sorted list with online marks, and that clicking a cell loads that friend's details. I am moving the path variable `f` earlier because the first close uses it. The topup test gets the matching order: daily quest, then daily login, then achievement.